The client's ceremony protobuf enums no longer match the server. The server now sends a ceremony listing operation and a ceremony table state for a free table, and the client has no values for either. Until those values exist, such messages cannot be mapped to known enum values, so the ceremony feature cannot show these cases correctly.

Right now the ceremony function enum in Assets.Entities ends at CEREMONY_MOVE = 14. The CeremonyTableState enum ends at SERVING = 4. Both are ProtoContract enums with explicit ProtoEnum names and values. The server contract has grown, and its new values, 15 for the function and 5 for the table state, have no client counterpart. I'll append CEREMONY_LIST = 15 and FREE = 5, each with a matching ProtoEnum attribute. That means adding a trailing comma to the old last members. Existing numbers must not move, because they are the wire format.

The same sync is landing across the other feature enums too, such as the chest, altar, decoration, location and order _LIST entries, so I'm keeping the naming and numbering consistent with those. I'm not reordering or renumbering anything. The numbers have to match the server exactly, so I still need to confirm them against its definitions. I should probably also check any switch statements over these enums to decide how they treat the new members. A useful test is a round-trip serialization of each new value that checks it comes back as the same member, and not as an unknown integer.